Pausing with Escape and then clicking Start to resume plays the start animation again, as if a new run were beginning. Resuming after any pause should simply continue the current run, with score and notes carrying on from where they stopped.

The method that pauses the game stops ScoreManager and BackgroundManager and shows Menu, but it never sets the `pause` flag. The play method decides how to resume by checking `pause`. If it is set, it calls PlayerManager.Instance.Play(). If not, it falls into the other branch, which its own comment says is the RePlay route meant for the start and death menus. So a pause that reaches this method without the Pause button having set the flag, probably the Escape path, resumes through RePlay and triggers the start animation again. I will set `pause=true` inside that shared pause method rather than in each caller, so that every pause route marks the state. I will also update the comment to name Escape.

I still need to check that the flag is cleared on resume, and that the start and death menus never reach this method. Otherwise those menus would wrongly resume instead of restarting. ObstacleManager also changes so that it only sets the animator speed back to 1 when not paused. The test should count "Animation: Start" events before clicking Start and check the count is unchanged afterwards, while the game is running and the score has grown.